Pressing Enter in a box that handles Enter itself, such as the font-size box or the page-number box, can fire the label panel's Apply button instead. This happens because any repaint makes Apply the form's accept button. Enter should apply values only while the focus is in the panel, so those boxes keep their own Enter behaviour.

Today this panel, probably the Custom properties panel, overrides OnPaint and sets ParentForm.AcceptButton to bt_Apply on every paint, after checking that ParentForm is not null. It was done in paint because the form may not exist yet when the panel is built. The side effect is that any repaint takes over the accept button, whatever has the focus. The other label panel does the same, so the last one painted wins, and a box elsewhere cannot rely on getting Enter. The fix is to set the accept button when the focus comes into the panel. Moving the assignment from OnPaint into OnEnter keeps the same null check, and ParentForm is surely set by the time the panel can take focus.

The other panel needs the same change. cbFontSize and ignore_tbPages need Enter handlers that set AcceptButton to null, so their own KeyDown handling of Enter is reached. One thing still needs a look: OnEnter fires only when the focus comes in from outside the panel. If one of those clearing boxes sits inside this panel, moving on to a sibling box would not restore Apply. A test should check two things. Focusing the panel makes bt_Apply the accept button. Focusing the font-size or page box clears it. The new Custom panel test should also pass, since it checks that the width, height, X and Y boxes keep matching the symbol after a resize, the Down arrow key and auto-size.